The Lunatone DALI-USB interface only works when a test or caller writes a raw three-token string straight into the module's SelectedInterface. Choosing it the way the host does, by picking the Lunatone interface and its serial through Settings, does not reach a working connection. Lunatone should be selectable through Settings just like the DALI-Buster: it should connect, read gear and commission devices.

Today LunatoneDaliDevice gets the device serial in GetSelectedInterfaceType. It requires a space in SelectedInterface, splits on it and takes the third token. A value with only one space throws IndexOutOfRangeException. The interface-type check likewise splits on a space and compares the first token with the known interface keys. That fits the hand-made "36468 DALI-USB 00000001" string the current test sets, but the host builds the selection with ChangeInterfaceAndPortInSettings(interface, port). That gives a key and a port with one separator between them, "key:port", so the serial is never found. I take the separator from ConstantTable.GetValue(32), the same lookup Settings presumably uses. That lookup still needs a look to confirm it matches. Then I use part [0] as the interface type and part [1] as the serial. I prefer this to keeping the space format, because the host only ever goes through Settings. Without a separator the value still yields an empty serial, so ConnectToBus leaves the device closed. I update that comment too.

SimulatedBus always picks DaliBusterInterface, so it needs a second constructor taking an interface name and a port. The params-only constructor stays for existing tests and passes the DALI-Buster with no port. The old LunatoneSelection string becomes the plain key "36468". The test should build the bus with that key and port "00000001", and assert the handler reports Connected. A read at device 5 must return 1A 00 A5. After CommissionSingleDevice, the CommissioningDone event should report device 0 and the short-address scan should list only 0.